Looking up a schema's extension by walking up its generalization chain hangs forever if the generalizations form a cycle and no schema in that cycle has an extension. The lookup should stop once it revisits a schema and treat the case as no extension found, rather than spinning indefinitely.

Right now the code looks for an "extension" relation whose source is sourceId. If there is none, it loops. Each pass finds the first "generalization" relation from sourceId, moves sourceId to that relation's TargetId, and checks again for an extension. The comment already says the weakness outright: if the generalizations form a cycle with no extension anywhere on it, nothing ends the loop. The fix is to track the schemas already visited, seeded with the starting sourceId. The walk may only step to a target that has not been seen before. If HashSet.Add returns false, the target was already visited, and the code falls through to the same branch that runs when no generalization exists at all. That branch probably breaks out of the loop, but I need to confirm it does. Another option would be a fixed depth cap, but that cap would be arbitrary and could cut off long legitimate chains.

Nothing changes in the behaviour of following only the first generalization, so multiple bases are still searched along one branch only. A self-loop, where a schema generalizes to itself, is handled because the starting id is in the set from the beginning. Tests should cover three cases: a two-schema cycle with no extension ends with no extension found; a self-generalization ends the same way; and an ordinary chain that reaches an extension still finds it.